The props info panel breaks when it is shown more than once. Opening the side-by-side comparison again stacks up duplicate layouts and shifts the main panel further each time. Switching back to the single popup keeps the shifted, split layout and stale icons. The action menu also piles up duplicate entries on every refresh. Each mode should always render cleanly, however often the player switches.

Today the compare branch calls mainGuiRes.Replace(false, width, height) and then creates a new compareGuiRes every time it runs. If the panel is set up again while already in compare mode, the main resource is shifted a second time and the previous compare resource is lost without being freed. I'll make that branch idempotent: it only shifts and loads when compareGuiRes is null. The single-popup branch (itype == 3) never undoes compare mode. It centres gdata on a mainGuiRes that may still be shifted. So there I call FreeIcons(false), and if a compare resource exists I free it, null it, free the main one and load a fresh "PropsInfoGUI". Reloading is simpler than trying to reverse Replace, whose inverse I can't confirm.

SetMenu appends to indexList without clearing it. Repeated refreshes therefore duplicate menu entries, so I clear it at the start, after the early-return guard. A test should pin three things: repeated compare-to-single-to-compare transitions keep the same positions, the menu entry count stays stable across refreshes, and no resource is leaked.